The mapping comments above the DataModel enums, for example AbonnementType, still carry tracker references such as "(issue 7)", "Issue 9/10" and "Issue 32". Those numbers mean nothing to someone reading the source and will go stale. The comments should keep every mapping fact: the defined members, the old names, the file paths and the notes in parentheses. Only the issue tags should go, so the comments stand on their own as documentation.

The comment block above AbonnementType records which old names the code base now maps to each defined member. It says Modele <- MODELE, lists the Bll and SageFramework2 names grouped by meaning, and gives a few path-specific entries for the _100C_V3 and _100C_V10 AbonnementHelper files. Several lines start with or contain a tracker tag: "(issue 7)" in the opening sentence, "Issue 9/10" at the start of two lines, and "Issue 32" before the Bll/_100C_V3/Helper/Gecomaes/AbonnementHelper.3 entry. Nothing in the comments explains those tags, and a reader cannot act on them.

My plan is to delete only the tag text and leave each line's content as it is. Where a line opened with "Issue 9/10, names of…", it becomes "Names of…". Where it opened with "Issue 9/10:" or "Issue 32, path:", the line now starts with the mapping or the path. I am not rewording or merging any entries, because the parenthetical paths and the "(also in the message)" note are the useful part.

The enum body and its values, such as Proposition = 0, do not change, so behaviour cannot change. The same treatment applies to the sibling enum comments: the document domain enum, AbonnementDateReference, AbonnementTypePeriodicite and TypeRepartitionReglement. In TypeRepartitionReglement, "Issue 10 (SageFramework2)" collapses to "SageFramework2". A search for "Issue " and "issue " across DataModel afterwards should find nothing left over. No test is needed beyond a build, since only comments change.